The editor's line-number gutter stays blank: nothing is drawn there, so users cannot see which line they are on. It should show each visible line's number, right-aligned, with a dotted edge. Long lines should not wrap onto extra rows, so that each number stays beside its own line and the line after a long one is still coloured as its own line.

Right now `paint()` is deliberately empty. Its comment says this keeps the gutter setters and WM_PAINT from drawing anything extra, so the gutter area shows nothing. I will make it paint the gutter. It fills `gutterRect` with `gutterBrush`. It then draws the number of each visible line as "n:" using `gutterFont` and `gutterTextBrush`, right-aligned through `sf`, whose alignment is already Far. Last, it draws `dottedLine` at `gutterWidth`. I will find the first visible line from `GetCharIndexFromPosition` at the origin, and each line's top from `GetPositionFromCharIndex` of its first character. I avoid EM_ messages because Mono does not answer them. The loop is bounded by `Lines.Length` and stops once a line's top is greater than `Height`.

The constructor turns wrapping back on after the base constructor switched it off. With wrapping on, one logical line can fill several rows, and the numbers would probably drift from the text. So I will drop that setting and leave wrapping off.

One test should type twelve lines and look for the gutter foreground colour in the leftmost 12 pixels, where "10:" to "12:" reach. Another should type a long line followed by "77" and a new line starting with INPUTS, and check that "77" is DarkOrange and INPUTS is Blue.